The hero arena guild job tests never cover a hero compose that the server rejects. When the server answers a compose with an error code, the player should see that code's error message in the pop-up, and no new hero should appear. This refusal path is currently unguarded, so a regression there could go unnoticed.

The existing tests in HeroArenaGuildJobTests boot a StandInServer, tap UI buttons and push server messages. None of them sends an S2C_RETINUE_COMPOSE with a non-success result. I want a test that opens the retinue list through "SkillBtn3" and confirms theRetinueListPanel is active. It then sends a RetinueComposeResponseProto with result 205 for id 30001. The test needs a config entry for 30001 with a recognisable name, "Hugo", in RetinueConfigManger.retinueConfigDic. Without that entry, a failure to show the name proves nothing, and a lookup might throw instead of testing the refusal.

The test should wait with Engine.RunUntil, bounded at 300, for thePopUpPanel to become active. It should check the content label against ErrorCodeConfigManager.GetErrorCode(205) rather than a hard-coded string, so it follows the configured text. It should also check that theGetEntireEquipOrRetinuePanel stays hidden and that "Hugo" never appears in the screen text. Whether the current handler already behaves this way still needs a look. The server is stopped in a finally block, matching the other tests.